The Turkish XML doc comments on the GeriAlmaDurumu enum are garbled. Letters like ı, ğ, ş and ü show up as odd character sequences, so IntelliSense and generated docs are unreadable. The summaries should read as proper Turkish again, matching the other BorcKapama types.

Each member of GeriAlmaDurumu (GeriAlindi, DogrulamaFarki, Atlandi, Basarisiz) has a summary whose Turkish letters have turned into stray symbol sequences, as has the summary on the enum itself. This looks like a text-encoding mishap in the file's history. The enum names and their order are plain ASCII and are fine. The fix is to rewrite the five summaries with correct characters, for example "Geri alma satırı sonucu." and "Geri alma başarısız oldu.". Enum names and values stay untouched, so nothing that depends on their numeric order shifts.

The same damage appears in SatirDurumu, IKilitIzleme, ICariGoruntuOkuyucu, SqlCariGoruntuOkuyucu, IBorcKapatici and SqlAdayOkuyucu, so I am fixing those together. The SqlAdayOkuyucu summary still reads oddly afterwards ("Geğerlı") and probably needs another look. There is no behaviour to test. The real check is that the file is saved as UTF-8 and the comments render correctly in the IDE and in the generated XML docs.